The shared utility library that the CRS adapter depends on now lives under the `zenraLix.innUtilsV2` namespace instead of `innRoad.innUtilsV2`. This adapter file still imports and fully qualifies the old namespace. It also carries a batch of `using` directives for other `innRoad.innUtilsV2` sub-namespaces and several `CRSAdapter` namespaces, and the file probably doesn't need them.

As a result the adapter won't build against the current library. Please point this file at the new namespace and drop the imports it doesn't use, so the adapter compiles again. Voiding folio items and creating sub-folios must behave exactly as they do now.

This adapter class imports `innRoad.innUtilsV2` along with several of its sub-namespaces: `Queries`, `QueriesExtended`, `Interfaces.Quotes`, `Interfaces.Invoice`, `Email` and `EmailExtended.Cloudmail`. It also imports three `CRSAdapter` namespaces: `WSBusinessObjects.innOTAErrorCodes`, `revMOD` and `BusinessClasses`. In a few places it spells out `innRoad.innUtilsV2.FolioClass` in full:
- the parameter of the public `VoidFolioItems`,
- the `existingFolioClassObj` local used while walking `SubFolios.HtFolioObjects`,
- the two places that construct a new sub-folio `FolioClass` with `SubFolioID`, `base.ConnInnUtils` and the "Name(Code)" display name.

The library's namespace root has moved to `zenraLix`, so every one of these references breaks. The sibling adapter files are getting the same treatment, swapping `innRoad.innUtilsV2` for `zenraLix.innUtilsV2` in signatures, `innConstants` lookups and base classes.

I'll keep the fully qualified style at the existing call sites and just swap the prefix, rather than simplifying to a bare `FolioClass`. The qualification was presumably there to avoid an ambiguity with another `FolioClass` reachable from this file. I can't be sure that ambiguity is gone, so I'd rather keep it explicit.

I also considered a namespace alias so the old spelling keeps working. The other files in this effort rename the prefix directly, and an alias would only hide the move, so I won't add one.

The remaining imports collapse to the single `zenraLix.innUtilsV2` using. Unqualified names such as `innConstants.AccountTypes.TravelAgent` still need to resolve through it.

Before deleting the other usings I have to confirm nothing in this file relies on them, in any part of the class, not just the folio code. That covers query helpers, quote and invoice interfaces, email types, the OTA error-code types and anything from `revMOD` or `BusinessClasses`. If some type does come from one of those, I'll need to keep the import or qualify that reference.

`VoidFolioItems` is public and its parameter type changes name. Any caller elsewhere in the project has to be passing the `zenraLix` type. That should hold if the whole solution moves together, but I'll check that the callers and the class's other partial files compile.

The main check is that the project builds. Beyond that, the behaviour should be pinned down:
- `VoidFolioItems` still voids room charges and items on the folio and then on every sub-folio.
- A travel-agent sub-folio is still created with the "Name(Code)" caption, `TransAccountRoomID` set to null, `TransAccountRefID` set from `objRes.TravelAgentID`, and `AccountType` set to `TravelAgent`.